When a recording plays back in the heat map player, points get lost whenever the frame rate falls below the gaze rate. After a pause and resume, some points are drawn twice. Playback should draw each recorded gaze point exactly once, at any frame rate and across pauses, so the heat matches the recording.

In the playback branch of the update, `timer * 10e5` is compared with the current point's timestamp offset from `gazePoints[0]`. An `if` lets at most one point through per frame by calling `heatMap.AddHeat` and advancing `gpIndex`. If the gaze rate outruns the frame rate, playback falls behind the timer and the tail never gets drawn. I'm making that a loop that applies every point the timer has passed. After each increment it breaks once `gpIndex` reaches `gazePoints.Count` and otherwise recomputes `timeDiff`, so it never reads past the end.

Pausing has a separate issue. The index gets reset while paused, probably somewhere else in the handler, and that is worth confirming. On resume, playback would then replay points already drawn. Rather than chase that reset, `OnPause` recomputes `gpIndex` when toggling to playing. It uses the count of points whose offset the timer has already passed, with the same strict comparison the loop uses. That keeps the two paths consistent.

Tests should pin down two cases. First, playing at 0.05 s frames gives the same heat at the first spot as the recording, with the second spot also drawn. Second, a pause and resume mid-playback leaves the first spot's heat equal to the recorded value, not higher.